The chunk-position code in World is harder to read than it needs to be. The chunk size lives in a static field with a cryptic name, `cS`. Each of GetChunk, GetChunkPos and CreateChunk first copies it into a local float with an almost identical name, `cs`, and then uses that local. The two names differ only in case, which makes the snapping maths easy to misread. I'd like the field to have a self-explanatory name and the three methods to read cleanly. Behaviour must not change: a given world position must still map to exactly the same chunk origin.

Today World keeps the chunk size in `private static int cS = 16`. GetChunk, GetChunkPos and CreateChunk all start by writing `float cs = cS;`. Each then snaps a position to its chunk origin by computing, per axis, `Mathf.FloorToInt(pos.x / cs) * cs`. The local exists only to hold a float copy of the size. Having `cS` and `cs` side by side is the main readability problem. I'll rename the field to `chunkSize`, drop the three locals, and use the field directly in the snapping expressions. Nearby serializer code already reads `Chunk.chunkSize`, so the name fits the rest of the project.

I need to be sure the arithmetic stays the same once the float copy is gone. In `pos.x / chunkSize` the operand `pos.x` is a float, so the division is still floating-point, and flooring behaves as before, including for negative coordinates. `FloorToInt(...) * chunkSize` becomes an int-by-int product rather than an int-by-float one. For world coordinates in any realistic range that product is exact either way and converts to the same float in the Vector3. In principle an int product could overflow at huge magnitudes where a float product would not, but that is far outside any coordinate the game uses.

I could also make World read `Chunk.chunkSize` directly instead of keeping its own field. The two values probably should match, but I'd need to check how they relate first. For now a pure rename keeps the change small, and the field stays private, so no callers outside World need updating. A useful test would feed positive, negative and exact-boundary positions to GetChunkPos and check the same origins come back as before, for example that a point just below zero maps to the chunk starting at minus the chunk size.